In the device class's activity switch, the "set_disctype" and "set_disctype_new" branches copy Disctype_Type and Disctype_Wait into throwaway byte locals before building the send buffer. This clutters the protocol handling. The same cleanup is being made in related device classes. The behaviour and the bytes sent must stay exactly the same.

Right now the "set_disctype" case casts Disctype_Type to a byte local named Disctype_Type1, wraps it in a one-element array and passes that to write with the "disktype" label. "set_disctype_new" does the same with Disctype_Type2 and Disctype_Wait2 before writing the two-byte data array. Those locals are used exactly once, so they add names without adding meaning. I'll put the (byte) casts straight into the array initializers. This matches how the sibling SelriVio classes are being tidied, so the code reads the same across devices.

The cast still truncates to the low byte exactly as before, so the wire bytes, their order (type first, then wait), the log labels and the reset of activity to "" don't change. A test should feed known Disctype_Type and Disctype_Wait values, including ones above 255 if the fields allow it, through both activities. It should check that write receives identical byte arrays.